When two entries both use the Basis or VW technology option, the comparer reports the first as smaller regardless of order. The sort is then inconsistent, and those entries come out in an arbitrary order. They should stay ahead of other options but be ordered among themselves by merge order.

Today the comparer checks whether x.Option equals InlineFormManager.BasisTech or VwTech, ignoring case. If it does, it returns -1 at once without looking at y. So when both x and y carry one of those options, Compare(x, y) and Compare(y, x) both say -1. That breaks antisymmetry. The sort can then place those entries in any order, and some sort routines may misbehave when a comparer contradicts itself like this. The check on y that follows only runs when x is not a priority option, so it does not help here.

The smallest fix is inside the x branch. If y is also BasisTech or VwTech, fall back to x.MergeOrder.CompareTo(y.MergeOrder). Otherwise keep returning -1. I could pull the two string checks into a helper, but a local change keeps the edit contained. A test should sort a list that mixes the two priority options with out-of-order MergeOrder values and some other options. It should check that the priority entries come first, in ascending MergeOrder, and that swapping the arguments gives opposite signs.